In the Il Gazzettino reader, if I open a section, press Esc to go back to the section list, and open the same section again, its articles are listed twice. A section with one article then reads as "1di2" instead of "1di1", with a duplicate after it. Each visit to a section should list its articles exactly once. The newspaper tests should also check the list item and its position ("Primo Piano 1di2", "Oggi <date> 1di2") rather than the full "Seleziona…" prompt. Il Mattino should keep offering yesterday's edition first, with no "Oggi" entry.

In the Gazzettino test, the path is the day "Oggi", the Udine edition, then the section "Primo Piano". Escaping back and choosing "Primo Piano" again probably adds the section's articles on top of the ones already collected. The collection is likely kept between visits instead of being rebuilt. The reader then offers the same article twice. I still need to check where the section's article list is filled and whether anything clears it when the section list is shown again. I will rebuild the list each time a section is chosen. Filtering duplicates out of a growing list would leave stale state behind and could hide a second article that legitimately shares a title.

The edge case that shows the bug most clearly is a section with a single article. "Udine, il castello illuminato" should be announced as "1di1". If it is appended twice, it reads "1di2". The new test drives exactly that path: Oggi, Udine, Primo Piano, Esc, Primo Piano again, then Esc back out and leave the program. It asserts that the spoken output contains "Udine, il castello illuminato 1di1" and does not contain the "1di2" form. Checking both matters. The first announcement is "1di1" in either case, so only the absence of "1di2" proves the second visit did not duplicate the list.

The existing assertions in this file match on the whole prompt, such as "Seleziona la sezione Primo Piano 1di2" and "Seleziona il giornale Oggi … 1di2". That ties them to how the list announces its title. What these tests need to confirm is which entry sits where in the list, so I will narrow them to the entry text plus its position. For L'Adige that is "Oggi" with today's date at 1di2, and for the Gazzettino it is "Primo Piano 1di2".

The Il Mattino test states its intent only implicitly. I will add a comment that yesterday's edition comes first in the list. I will also add an assertion that no "Oggi" entry with today's date is spoken, so a regression that starts offering today's edition is caught. Other test files in the project are being updated at the same time, but nothing in this newspaper file depends on them. I will leave the existing Gazzettino assertion that the edition folder for today is deleted when the paper closes unchanged.